Several monthly reports work out the wrong end month for the status check. They take a day off the chosen end date before picking its month, so an end date on the 1st is read as the previous month. The query itself counts that date toward its own month. The status flags can therefore warn about, or miss, the wrong month. The report's end month should match what the query covers.

Today dtmEnd comes from Condlist[1] with AddDays(-1) applied before Year and Month are read. It is then set to the first of that month, moved forward a month and back a day, giving the last day of the month before the one picked when the end value is the 1st. The query counts that value toward its own month, so the flag value mg, which checks whether the current or the previous month falls in range, can disagree with the data returned. I drop the AddDays(-1) and read the month straight from the end value. I keep the snap to the first, then AddMonths(1) and AddDays(-1), so dtmEnd is still the last day of the month.

The other reports carry the same pattern, in endtTime, end and input_end, so they need the same fix to stay consistent. A test should pin down that an end value on the 1st of a month produces the last day of that same month. Another case worth a test is an end of 1 January, which should stay in January and not roll back to the year before.